The developer panel's HP buttons work backwards. Pressing minus heals the player and pressing plus damages them. That makes the panel misleading when testing health behaviour. Plus should raise current HP by the configured step, and minus should lower it.

ChangeHPButton currently passes hpDifference straight through when the flag is true and its negation when false. CahngeHP, though, treats a positive amount as damage, so the true (plus) branch subtracts HP and the false branch adds it. The fix is to swap the two branches, not to change CahngeHP's sign convention. Other callers probably depend on positive meaning damage, and that would need checking before touching it. I'll also update the doc comment so it states the damage convention. The satiety comment's wording should be reworded too: its true branch still passes a negative amount and lowers the stat, which now genuinely differs from the HP button.

The test should wire minus and plus buttons to a ServicePanel holding the player's stats SO. Pressing minus should drop current HP to 90 from full, and pressing plus should bring it back to 100. That pins both directions and assumes a step of 10 and a starting HP of 100 in the test world.